Some generated protocol-buffer descriptor holders in the assembly probably fail when their static Descriptor is first accessed, because their embedded schema does not build. That failure only shows up at runtime, deep inside type initialization. Every holder's schema should build, and a test should catch any that does not.

The test class already checks round-tripping with the newer Google.Protobuf types. Classes that expose a public static Descriptor of type Google.ProtocolBuffers.Descriptors.FileDescriptor build their schema lazily in a static initializer. If a schema references a missing dependency or is otherwise inconsistent, the first access throws a TypeInitializationException wrapped in a TargetInvocationException. That is probably why the real message sits two InnerException levels deep. Whatever is broken in the holders themselves still needs a look and a fix in those other files. This test only guards against it.

Listing holders by hand would go stale, so I reflect over every type in the assembly that contains TParallelMap and pick out those whose Descriptor property has exactly that type. I collect every failing name, plus the message where there is one, so a single run reports all of them. I also assert the holder count is above zero, because a reflection filter that matches nothing would otherwise pass silently. A null return counts as a failure too.